The example's registration report prints only a number for registered MadaraMod entity states, while masters, survivors, skill families and buffs are listed by name. A bare count hides which states are actually missing or misregistered. The report should name each registered state.

Right now the diagnostic output filters EntityStateCatalog.stateTypes to types whose Namespace starts with "MadaraMod" and prints only the Count. Every neighbouring line joins names with ", ", so the states line is the odd one out. When a state fails to register, the number drops by one and gives no hint which. Keeping the same filter, including the null-conditional Namespace check that skips types with no namespace, and projecting to each type's Name joined with ", " makes the line match the others and pinpoint gaps.

I use Type.Name rather than FullName, in keeping with the short names on the other lines. The cost is that two states with the same class name in different MadaraMod sub-namespaces would print identically, which is probably acceptable for a debug dump. If nothing matches, the line ends after the colon with nothing listed, the same as the other joins. A check should confirm the states line lists every expected state class name.